Several report adapters in the DataSet3 table adapters (proforma items by family, supplier turnover by family, supplier turnover) still query the database objects article_proforma_famille, fam_fourn_ca and fournisseur_ca. They also never apply the parameters they receive. When those objects are missing, the screens fail or come up empty. When they exist, the date range, family or article the user picks has no effect on the rows. Each adapter should read from the real invoice, proforma and article tables and return only the rows matching the requested family, article or date range.

Right now each of these adapters builds its SQL as a plain "select * from" on a single name: article_proforma_famille, fam_fourn_ca or fournisseur_ca. Fill, FillBy_art and FillBy_agence do pass parameters such as @fam, @art_id, @debut, @fin, @ag0 and @ag1 to Remplir. But none of the query strings mentions them, so they are bound and then ignored. The result is either an error, because the object is not in the database, or the whole data set whatever the user selected.

I plan to write each query directly against the base tables instead. For the proforma adapter, that means proforma_fourn joined to elem_proforma on ep_prof=pf_id, then article on art_id=ep_art, pulling art_libelle and art_famille. Fill filters on art_famille=@fam and FillBy_art on ep_art=@art_id. The two turnover adapters read facture_achat joined to elem_achat on ea_fac=fa_id. I left-join fournisseur and personne so I can show pers_nom, and filter on fa_date_facture between @debut and @fin, both bounds inclusive. The same join shape serves the purchase-price adapter in DataSet2, and the stock and clothing adapters likewise read base tables, so the approach stays consistent across the data sets.

I could recreate the missing objects in the database instead. That puts the logic in a place the application does not control, and it would still leave the parameters unused unless the queries change anyway. Putting the joins and the where clauses in the adapter means the filters are actually applied and no extra schema objects are needed. The two turnover adapters end up with the same row source. Any grouping per family or per supplier probably happens on the client side, and I should check that the consuming forms or reports really do that aggregation.

On edge cases: I use left joins to fournisseur and personne so that an invoice without a linked supplier still counts toward turnover, just with a null pers_nom. The proforma query uses inner joins, so a proforma line pointing to a missing article drops out. That seems acceptable for a per-family view. The wildcard selects pull columns from two tables. The prefixes (pf_, ep_, fa_, ea_) should keep names from colliding, but I need to look at whether the typed DataTables in DataSet3 expect these columns. I also need to know how Remplir handles columns that are not in the schema. The date comparison is inclusive on both ends, so if fa_date_facture carries a time component, invoices late on the last day may fall outside @fin.

FillBy_agence still passes @ag0 and @ag1, but the new SQL does not reference them, so agency filtering is not in effect yet. I have to look at which agency column on facture_achat is meant and add that condition. Until then, the agency variant behaves the same as Fill. The same audit applies to the other adapters changed alongside these in the other data sets, where parameters and query text must line up.

A test should load a small fixture covering the cases above: two families, a proforma with lines in both, and purchase invoices dated just inside, on, and just outside the range, one of them without a supplier. It should then check three things. Fill on the proforma adapter returns only rows with the requested art_famille, and FillBy_art only rows with that ep_art. The date-range fills include both boundary dates and exclude the outside ones. The supplier-less invoice appears with a null pers_nom.